The voucher-lookup error path wraps its deserialized `ErroFidelidade` in a cast to the very type that `DeserializeObject<ErroFidelidade>` already returns. The cast adds noise to a long line and hides what it does. I want that line to read cleanly while showing the same error message as today.

When the voucher query fails, the code reads `wtDataBody` as an `ErroFidelidade`, calls `ToString()` on it, and passes the text to `Sessao.ExibeMensagemErro`. It does this before asking "Deseja tentar novamente?". The generic `JsonConvert.DeserializeObject<T>` is already typed as `T`, so the explicit `(EvnoLia.PDVCoreClient.Model.ErroFidelidade)` cast does nothing. Dropping it leaves the compiled behaviour the same. If the body deserializes to null, the `ToString()` call still throws the same way it does now. Fixing that is a separate concern I am not taking on here.

This is part of a wider sweep that removes redundant casts, such as `(Form)owner`, `(DbConnection)…Connection`, `(String)Sessao.NumeroSerieEcf` and the `(int)` enum casts. So I keep to cast removal only and leave the retry flow and the `wtConsultarVoucher` handling alone. There is no new logic to test. A build that succeeds, plus a quick manual check that a failing voucher lookup still shows the error text, is enough.